The field on PdfDocument that holds its internal implementation object is called `ahis`. That name says nothing about what the field is, so code that reaches into the document, such as the bookmarks collection, is hard to read and maintain. The field should have a clear, descriptive name, and every use in the library should follow the new name.

Today the bookmarks collection reaches the document's backing object through `document.ahis` in four places. The constructor calls `agqb()` to decide whether to fetch the outline root via `aqan()` or the outlines via `aqam()`. A later method calls `aqbg()` on the document it gets from `__n2e194aa86ae66722040f38ae()`. The name `ahis` is unclear, and readers have to guess that it is the document's internal implementation. I'm renaming the member on PdfDocument to `impl`, which says exactly that. This is a pure rename. The branch logic, the casts to AnimationInfo and the null check on the fetched document all stay as they are.

The declaration in PdfDocument has to change, and so does every other reference across the project, so I still need to search the whole solution for `ahis`. The doc comment that names `document.ahis.agqb()` should be updated too. No behaviour changes, so the existing bookmark tests should pass unchanged. A successful build is the main check that no reference was missed.